The ABI marshaler code refers to the class of interface IIDs under two spellings, InterfaceIids in the Xaml types and InterfaceIIDs in the core Canvas types. We want one consistent name, InterfaceIds, used everywhere, so the helpers read uniformly and a reference to a name nobody uses doesn't break the build.

CreateMarshaler in the CanvasImageSource ABI wrapper returns null for a null object. Otherwise it builds an inspectable marshaler and narrows it with As<IUnknownVftbl>, passing a Guid from InterfaceIids.GetCanvasImageSourceIid(). The sibling Xaml wrappers use the same InterfaceIids spelling. The Canvas-namespace structs such as CanvasSpriteBatch, CanvasLock and CanvasSwapChain instead use InterfaceIIDs, and their doc comments name it that way too. The project is settling on a single InterfaceIds name, so every reference has to move with it, or these files stop compiling.

I'll change only the class qualifier. The method names stay as they are: the Xaml ones use Get…Iid and the Canvas ones are bare names like CanvasLock(). Renaming them too would be a broader change with no clear benefit. The null short-circuit, the `true` argument and the IID each method returns are all untouched, so runtime behaviour is the same. Doc comments that mention InterfaceIIDs need updating as well. I still need to search for any leftover old spelling. A build, plus a test that a marshaler answers QueryInterface for its expected IID, should confirm nothing shifted.